The sales special invoice form cannot yet redisplay a saved bill. It should load the bill by its ID, show its red/blue status, fill the header, audit fields and detail grid the same way the ordinary sales invoice form does, and refresh totals and button states. Its printing also needs a report setup that loads a template and supplies data. Without this, users cannot view or print special invoices properly.

The special invoice form shares its model (BillOld.omodel, DetailColl) with the ordinary sales invoice, and its controls and grid columns line up with that form. The ordinary invoice form is gaining a public static Sub_WriteBill that takes the form, the model, the details and a view name. It looks up display names such as customer, currency and department from that view, and it shows red-invoice amounts as positive. So I will not copy the control-filling code here. My Sub_ShowBill calls BillOld.ShowBill, shows sExeReturnInfo and stops if that fails, sets redblue from HRedBlueFlag, clears the bill and delegates to Xs_InvoiceBill.Sub_WriteBill with "h_v_Xs_InvoiceSpecBillList". It then recomputes the sum grid and operation status. One risk is that a control missing from this form would make the Find(...)[0] lookup throw, so the control names need checking.

For printing, I add Sub_SetReport, which builds a GridppReport from AppPath plus the template name. It wires FetchRecord to ReportFetchRecordByDataTable and, unlike the list forms, also wires BeforePostRecord to ReportBeforePostRecord. I still need to check that both handlers exist on this form. A test should open a red special invoice and confirm that names come from the spec view, quantities display as positive, and totals match.